The search-friend tab of the social popup no longer fits the popup and list-item code around it. It still calls shared scroll-list helpers, tab lookups and list-item type values under names and enum members that the other social tabs no longer use, so it is out of step with them and does not build. Its cross-tab refresh also asks for the wrong tab type for the invitation panel. Separately, the button for finding users to befriend in the game has nothing behind it. The tab should build, draw its results like the other tabs, and fetch and show recommended users when that button is tapped.

The search panel reaches into SocialPopupState for everything it draws. It gets the scroll list through a property that reads `friendList`. Its `update` releases the old rows with `ReleaseScrollListItem`, builds each row of two slots with `GetNewScrollListItem`, and ends with `ClearScrollListItem`. Its network callback checks the current tab with `GetCurTabSetState` against `SEARCH_FRIEND`, and then finds the invitation panel with `GetTabPanel(REQUESTLIST)`. Each slot is set up with `init` and a `FRIENDLIST_TYPE` value, which is `SEARCH_FRIEND`, `KOREA_INFO` or `REKO_EVENT`.

The request and invited panels are being moved onto one set of names. Those are the `scrollList` property, `ReleaseItemContainer` for emptying the list, `UseItemContainer` for taking a row, `getPanelType` and `getTabPanel` for tab queries, and `FriendListItemContainer.ContainerType` passed to `init` as an int. This panel still uses the old names, so it has to follow them. The container enum has no members for the two fixed notice entries that the search list keeps, the Korea info line and the REKO event line. So `KOREA_INFO` and `REKO_EVENT` go into `ContainerType`, and I cast them the way the other panels cast `REQUEST` and `INVITATION`. The normal search slot becomes `ContainerType.SEARCH`, and the tab check becomes `TAB_PANEL_TYPE.SEARCHFRIEND`.

One old lookup is wrong as well as out of date. The code casts the result of `GetTabPanel(REQUESTLIST)` to `InvitedListTabPanel`. The invited panel checks itself against `INVITED_LIST`, and the request panel checks against `REQUESTLIST`. The `as` cast would give null and the next line would throw. I look the panel up by `INVITED_LIST`, so the type asked for matches the class it is cast to. I could have kept a separate clear-list call for the end of `update`, but the request panel already ends with `ReleaseItemContainer` after drawing. I match it here rather than keep a second helper that only this panel uses.

The missing feature is the recommend button. A new pointer handler returns unless the event is a TAP. On a tap it plays "UI_Button_Click" and requests "TWReqFriendRecommendListNormal". Its response callback goes straight into the existing `OnNetworkCallback`, so the reply is drawn by the same path as a search result. I avoid a separate drawing path, so the Korea info row at index 0, the two-per-row layout and the tab guard all hold for it too. If the user leaves the tab before the reply comes, the `getPanelType` guard drops the reply rather than filling the shared list under another tab.

Edge cases are the same as before. With an odd count, the last row's second slot gets null. The Korea entry is only inserted when it is not already at index 0, so repeated updates do not stack copies. `hide` still clears `resultFriendList` and releases the list. Since the panel now ends `update` with the same call it starts with, I still need to check what `ReleaseItemContainer` does in SocialPopupState. The rows just built must stay visible, and the request panel uses the same end call.

A test should open the search tab, run a search and the recommend button, and confirm that rows appear two per row. The Korea and REKO entries should draw as notices and not as users. A reply that arrives after switching tabs should leave the other tab's list alone. Sending a request should set `bNeedRefresh` on the invited panel, with no null reference.